The 16-bit colour decoder in TitleConversion is tied to Godot's Color type, so anything that needs to decode title colours has to depend on Godot. The decoder should be usable without the engine, and every existing Godot caller should still get the same colours as before.

Today TitleConversion.ToColor returns a Godot Color straight away. That is why the importers (area maps, effects, inventory, manual) and the runtime users (RetailContent and TitleMenu) can pass its result directly to SetPixel, store it in a Color, or put it in a `with { A = 1f }` expression. I want ToColor to return an engine-neutral colour from CalnoDex.Imaging. Godot callers would then convert it with a ToGodot extension at the point where they hand it to Godot.

The alternative is a second, engine-free overload alongside the Godot one. That would duplicate the bit-unpacking and let the two versions drift apart, so I'd rather keep one decoder and convert at the edges.

In RetailContent, the alpha override has to apply after conversion. The fill colour still ends up as a Godot Color with A forced to 1, and a zero fill still yields null. The other callers need the same ToGodot call plus a `using CalnoDex.Imaging`. Some of those callers are probably in files that will need a look.

A test should pin down that ToColor(...).ToGodot() matches the old output for both values of the boolean flag. It should cover the high bit and zero, and check R8, G8 and B8 plus alpha, because EffectConversion relies on exact byte values.